The forms web controls do not build, because AggregationRow and ItemColumn, and probably their collection classes, are each declared in more than one source file in the same namespace. Each type and member should be defined exactly once, keeping current behaviour, so the grid can be compiled, used from pages and tested.

Right now this file declares a full AggregationRow class: the ToolboxData attribute, the private _aggregationOption field defaulting to None, the AggregationTypes enum, the DoAggregation property and both constructors. Another file in SourceCode.Forms.Web.Controls declares the same class with the same enum, field, property and constructors, plus an AggregationRowCollection. ItemColumn has the same kind of overlap. Two non-partial classes with one name cannot coexist, and merging them as partials would still fail on the duplicate members and the repeated attribute. I could delete one file outright. Instead I will make both declarations partial and keep each member in one place. This file keeps the enum and the field with its default comment. The other keeps ToolboxData, DoAggregation and the constructors. Its AggregationRowCollection copy goes, which means I still need to check that exactly one definition of that collection remains.

Behaviour must not change. That means the enum member order stays None, Count, Sum, Avg, Min, Max, because SortDoAggregation compares those numeric values. The default also stays None. ItemColumn needs the same treatment, keeping its left alignment default. Tests should build a grid with columns, styles and summary rows and render it. They should check that a new AggregationRow reports None and that the constructor sets DoAggregation.